In CMatchModel, the model's current-position rectangle comes out wrong, and its yaw alignment only ever turns one way. When the target lies on the other side, the model swings off instead of lining up. Both bugs should be fixed so the bounds and facing track the model properly.

When building rectCurPos, curPosTop and curPosRight come from the transform position plus the offsets. But curPosLeft and curPosBottom are then taken from leftPosTop and leftPosRight minus the doubled vtDir. That is probably a copy slip from similar code that fills the "left" rectangle. The current rectangle ends up mixing two different quads. The fix is to subtract vtDir from curPosTop and curPosRight, so all four corners come from the same frame.

In the rotation step, Dot is applied as transform.Rotate(0f, -Dot, 0f) whenever its magnitude exceeds 1e-06f. The value carries no side information, so the model always turns the same direction. I can take the side from Vector3.Dot(transform.right, tempAngle). Negative means turn by -Dot, otherwise +Dot. This is cheaper than rebuilding the code around a signed-angle helper. Tests should cover a target on each side of the model, and check that the corners of rectCurPos are consistent with each other.